When a dossier's affectation correction returns a result with no value, the batch processing crashes while writing the per-file report. Such files should simply be skipped in the report, so the rest of the batch completes and progress keeps advancing.

Right now, after correcting a loaded dossier, the loop merges resultatCorrection into brListeFinaleDossierCandidat. It computes the elapsed time and then always calls GenererRapportTraitement. That method reads brReparation.Value and its ResultatIntegration with no checks, as its own comment says. So a correction that yields a BusinessResult with a null Value throws inside report generation and aborts the whole run. The merge has already kept whatever errors the result carries, so the report block is the only thing lost by skipping it.

I could make GenererRapportTraitement tolerate a null value. But its job is to describe a completed correction, and I'd rather keep it simple. So I guard the call site on resultatCorrection.Value != null and update the doc comment to state that callers pass only results with a value. The merge and timing stay as they are.

A test should feed a correction returning a null Value. It should check that no exception escapes, that no report block is written for that file, and that later files are still reported.